Converting text to the register's character set fails when the system encoding is multi-byte: the invalid-character substitution can index past the input string and the whole conversion reports UnknownError. Conversion should succeed for multi-byte encodings, keeping the substitution for single-byte encodings.

Right now the conversion calls m_SystemEncoding.GetBytes on f_Input. It then walks every output byte and, wherever the byte is '?' and f_Input at the same index is not '?', replaces the byte with m_InvalidCharacter. That pairing of byte i with character i is only meaningful when each character becomes exactly one byte. With a multi-byte encoding f_Output can be longer than f_Input, so f_Input[i] throws when a '?' byte lies past the end of f_Input. The catch turns that into UnknownError, and a perfectly convertible string is rejected.

Mapping byte offsets back to characters for multi-byte encodings is more work than needed. The '?' swap exists for single-byte code pages, so I run the loop only when m_SystemEncoding.IsSingleByte is true and otherwise return the GetBytes output unchanged. For multi-byte encodings, unmappable characters then probably stay as whatever GetBytes produced instead of the invalid character. A test should use a multi-byte encoding with non-ASCII input and expect AllOk. A second test should use a single-byte encoding with an unmappable character and check that it still becomes m_InvalidCharacter, while a literal '?' is kept.